Under Mono, pages that use an ObjectDataSource with paging show wrong totals. The row count comes back empty or wrong, and so do the caption and messages. Count and select should agree within a request, so that paging and report headers come out right.

Mono's ObjectDataSource calls the select method on one business object. After that it builds a fresh object of the same type just to call the count method, GetItemsCount. The counts live in itemCounts, which was filled during the select, so the new instance has nothing. Messages, IsDataAvailable and Caption are lost the same way. I can't easily change how the data source creates objects. Hooking the ObjectCreating event on each page would mean touching every page, and new data objects are still being added. So I put the fix in the BaseBusinessObject constructor. It remembers the last instance per concrete type in HttpContext.Items, keyed by GetType(). A new instance then copies itemCounts, Messages, IsDataAvailable and Caption from the one before.

Edge cases: with no HttpContext (tests, background code) the constructor does nothing. The data is scoped to one request, so state never leaks between requests. If two objects of the same type run in one request, the later one inherits from the earlier one. That is probably acceptable, but it should be checked. A test should create two instances in one request and check that the second reports the first's counts and caption.